In MobileController's touch handling, the loop variable over Input.touches is named `up`. That name suggests a touch-up or release event. It actually holds every touch in every phase, and it is checked against Began, Moved and Ended in turn. This misleads anyone reading or changing the aiming logic. I want the loop to read clearly, with a name that says what the value is. How finger tracking and aiming behave must stay exactly as it is now.

The loop in MobileController goes through each Touch in Input.touches. When the phase is Began and no finger is tracked, it raycasts from the UI camera against mask and claims the finger. On Moved, for the tracked finger, it sets _endPos and works out diff from _startPos. On Ended, for the tracked finger, it clears _isInited, _isAiming and fingerId. After all of that, if the touch belongs to the tracked finger, it refreshes _startPos. The loop variable is called `up`, yet most of its uses are about Began or Moved. That name is the only thing wrong here. It makes a line like `up.phase == TouchPhase.Began` read as a contradiction.

I'll rename it to `touch` across the whole loop body: the phase checks, the ScreenPointToRay argument, the fingerId comparisons and assignment, and both position reads. Nothing else changes. I'm not restructuring the phase branches into a switch or anything similar, even though the chain of separate ifs invites it. A pure rename keeps the review trivial and cannot change behaviour. The one risk is missing an occurrence, including any in the Moved block between the two hunks. The compiler would catch a leftover `up`, since the name would no longer exist. No new test is needed. The existing aiming behaviour should stay exactly the same.